When a player claims a Cool Summer ranking reward that is a physical prize, they are asked for a phone number. If that upload fails, for example because the server rejects the number, the reward is effectively lost and the player cannot try again. Failed uploads should leave the reward claimable. Tapping the award button again should reopen the phone window. Only a successful upload should mark the reward as received and hide the button.

Right now `HairReward` always calls `ActiveCoolSummerMgr.Instance.GetActiveReward`. For a goods type of `TFire_TrueItem`, `OnGetActiveReward` opens the phone window and then falls out of its if/else. Whatever follows that block probably records the claim straight away. That means a rejected upload still counts as claimed, even though `OnClickCommit` only hides the button when `RetCode == 0`. A second tap would also ask the server for the reward again, and it has most likely already handed it out. The same physical-prize path also needs a look to confirm nothing after it depends on running.

My plan has three parts. First, return right after opening the phone window, so that step no longer records the claim. Second, call `m_storageModel.SetReceive()` next to the button hide in the success branch of the upload. Third, in `HairReward`, skip the server call when `m_GoodsInfoList` is already populated and go straight to `OnGetActiveReward`. That way a retry reuses the reward the server already gave. I considered re-requesting the reward, but that risks a server refusal or a double grant. Non-physical rewards keep their current path, because the early return only sits in the true-item branch.

The test should set `rankEnd` to -1 and make the reward `[10, 9001, 1]`. It then submits an eleven-character number that the window accepts but the server rejects, and waits for the tip "网络错误(1)". Next it claims again with a valid number and waits for the button to disappear. Finally it asserts that the server saw exactly one phone upload, with the good number, and that local storage reports the reward as received.